Cloning a zone element gives the wrong object the fresh room identifier: the copy keeps the source's roomGuid and the original is given a new Guid. Code that tracked the original by that Guid can lose it. Inserting a new story, or running the contour update, also crashes with a null reference when the zone has no parent room. Both should behave sensibly.

In ZoneElement.Clone, the copy is built with the copy constructor and then the code assigns Guid.NewGuid() to roomGuid on this, not on the new element. So the source instance loses its identity while the clone takes over the old Guid, which is backwards. The fix is to assign the fresh Guid to element.roomGuid and update the comment to say the source keeps its Guid. A test should clone an element and check that the source's roomGuid is unchanged and the clone's differs.

OnNewStoryInserted dereferences parentRoom.Floor.Foil unconditionally, and its own comment admits it needs a parent room to have been found. I skip the room scan when parentRoom is null and make the check short-circuit on null, so it is simply false. The place that rebuilds roomPoly from ParentRoom.Contour gets the same null guard. roomPoly then stays as it was, which seems better than throwing. Tests should insert a story under a zone with no parent room and run the contour path with ParentRoom null, expecting no exception.